Loading the detail rows of one auxilio acto together with their flow records fails or misbehaves. The flow records come from a separate context and are already in memory, but the query joins them against the whole detail table. Only the details for the requested codAuxilioActo should be loaded, and the join should then work correctly.

Right now `listaOficios` is materialized from `peParticularContexto.AuxilioActoFlujo_MPE` with ToList. The comment explains this is needed because the data comes from a different context. That in-memory list is then joined directly against the `IQueryable` `_peContexto.AuxilioActoDet_MPE`. Entity Framework cannot translate a join against an arbitrary in-memory list of entities. So the query either throws, or it ends up pulling the whole detail table before filtering on `CODAUXILIOACTO`. In both cases the filter is applied too late.

I'll filter `AuxilioActoDet_MPE` by `codAuxilioActo` in the database first, then call ToList. After that, the join with `listaOficios` runs entirely in LINQ to Objects. Filtering on the server keeps the load small. The existing Where after the join becomes redundant, but it does no harm, so I'll leave it.

Another option is to push the list of flow codes into a Contains query. That would still need the entities paired afterwards, so it isn't worth doing here. If no detail row matches, the result should simply be an empty list. A test should check that only details for the given codAuxilioActo come back, each paired with its matching flow record.